The test arena always builds a player without the BIT pet, so no test can exercise the pet's following, biting or talk node in a small controlled level. Tests should be able to opt into an arena that includes the pet and its dialogue, set up the same way as in the real levels.

Right now Arena registers the helpers, creates the player at the origin with a null pet, runs the caller's extra setup, and runs one frame. The level builder that has a pet creates a "Dialogue1" node next to the player and wires up its BitPetDialogue inline: the player reference, the talk line, and the "BitTalk" box's GUIText and GUITexture. Copying that block into the test base would give two copies that could drift apart. So I move it into one Levels helper, PetDialogue(hero), and have both the level and Arena call it.

Arena gets an optional pet flag that defaults to false, so existing callers like the enemy tests still get a pet-less arena. When the flag is set, I create a "BitPet" solid at (-2, 0), add the BitPet component, pass it to Levels.Player, and then build the dialogue node with the player's transform as its player. The order matters: the player has to exist before PetDialogue can take its transform. A test should check that an arena built with the pet puts the pet in place and behaves the same way as the full level.